This updater's code spells out fully qualified type names in a few places, such as `System.Reflection.Assembly`, `Ionic.Zip.ZipFile` and `System.IO.File`, even where the rest of the file uses short names. This makes the code noisy and inconsistent. I want these references in the updater to read the same way as the surrounding code. Behaviour must not change: the same types, paths and zip handling as today.

The updater resolves its own folder in two places, in the main update routine and in `ReadFileLogin`, through `Path.GetDirectoryName(System.Reflection.Assembly.GetExecutingAssembly().Location)`. The unzip routine opens the archive with `Ionic.Zip.ZipFile.Read`, yet right beside it uses `ReadOptions` unqualified. `ReadFileLogin` opens Login.xml with `System.IO.File.OpenRead` while `File.Exists`, `Path` and `Directory` are used bare nearby. So the file probably already imports `System.IO` and `Ionic.Zip`. The long forms add nothing and only make these lines stand out. I'll shorten them to `Assembly`, `ZipFile` and `File`. That is purely a cleanup, and each call, its arguments and the `using` disposal stay as they are.

Two things need checking before I trust the short names. First, `System.Reflection` has to be imported at the top of the file. If it isn't, I add that using rather than keep the qualifier. Second, `ZipFile` must resolve to the Ionic type alone. If `System.IO.Compression` is also imported, the name becomes ambiguous and won't compile. Then I'd keep the qualifier or add an alias instead. A successful build is the main check here. Beyond that, a quick run should still extract an archive into the Temp folder and deserialize Login.xml from the executable's directory, so nothing about path resolution has shifted.